The dose calculator gives wrong results when a medicine's dose is in milligrams per kilo (DOSEEM starting with MG) but its content is given in grams (UNIDADE_EM "G"). The milligram-to-gram factor is applied the wrong way, so the dose comes out a million times too large. For example, 25 mg/kg for a 10 kg animal, with 0,5 g per ml, should give 0,5 ml. Because this figure is used for prescribing, it has to be correct.

Right now `FormCalcDose` computes `DoseValor * Peso / UnidadeContem * FatorDeCorrecao`. Evaluated left to right, that divides by the content and then multiplies by the factor, which is 1000 when `DoseEm Like "MG*"` and `UnidadeEm = "G"`. To compare milligrams with grams, the content has to be turned into milligrams, which means the divisor is `UnidadeContem * FatorDeCorrecao`. I'll put the divisor in parentheses so the factor scales the content, not the result. I'll also correct the summary comment, because it has the same precedence mistake written out. I'm keeping the factor and the `Like` condition as they are. The only fault is where the factor lands. When the factor is 1, the parentheses change nothing, so the tablet case stays at "1,5 comprimidos". The comment says this matches `FormRecRapida.EscreveReceita`, and that routine probably has the same expression, so I need to check it before assuming the two agree.

The existing test A13 used 2 mg/kg, 5 kg and 500 G and expected "20 ml". That only confirmed the broken formula and could never catch this bug. I'll switch the solution to 25 mg/kg with a content of '0,5' G and a weight of 10. Under the corrected formula that gives 25 × 10 / (0,5 × 1000), and the test should expect exactly "0,5 ml". This also checks that a comma-decimal content is parsed and that `Format(…, "##,##0.0#")` displays the result correctly. The empty-weight warning check stays unchanged.